The building spawner in BuildCreater wraps every Instantiate call in an explicit (GameObject) cast, repeated across its four placement loops. This is noise: it hides what the code is doing and invites copy-paste drift. I'd like those spawn calls to read cleanly without the redundant casts. Behaviour should not change: the same prefabs are picked, positioned, parented and activated as today. This is just a readability cleanup before further work on this script.

Each of the four loops in BuildCreater picks a random entry from currentBuildings and spawns it with Instantiate. It casts the result to GameObject, then sets its position along Vector3.right or Vector3.back, parents it with SetParent(transform, false) and activates it. currentBuildings is indexed and has a Count, so it is probably a List<GameObject>. If so, the generic Instantiate overload is chosen and already returns a GameObject. The cast is then a no-op that only adds clutter. I'll drop it in all four places rather than in one. Otherwise the loops would look inconsistent and the next reader would wonder whether the cast matters in some of them.

I don't want to change anything else here. The random pick, the position math and the parenting call stay as they are. I should confirm the declared element type of currentBuildings first. If it were a list of plain Object, removing the cast would stop this compiling, and that would be the cue to tighten the list's type, not to keep the cast. There is no runtime difference to test for. A quick check is that the script compiles and a scene still spawns buildings along both axes, positioned and parented as before.